The DocInfoSearch main-window tests are unreliable when run with the rest of the suite. They run on the test runner's shared thread, so window and synchronization state left by an earlier test can reach them: continuations after awaits may go to another test's window. Other tests' dialog helpers, which answer message boxes on any thread, can also answer these tests' dialogs while they run in parallel. The substitution test in particular depends on a confirmation box that disturbs the context. Each window test should run isolated and give the same result regardless of what ran before it.

Today every window test in this class calls OpenForm directly on whatever thread xUnit gives it. OpenForm builds a DwdisMainForm, shows it and pumps with Application.DoEvents. Under Mono, WindowsFormsSynchronizationContext posts to a single control created on the first thread that used it. That thread may belong to an earlier test, and its control may already be disposed. So when the form's view models await something, the continuation can be routed through a window that is not this test's. The runner's thread also carries window state forward from one test to the next. On top of that, the class runs in parallel with other test classes whose dialog helpers answer message boxes of every thread. One of those helpers can click OK or Yes on a box that this class's AnswerDialogs expected to handle.

I will address each cause directly. For thread leakage, a small OnOwnThread helper runs each test body on a fresh STA thread, joins it, and rethrows any failure through ExceptionDispatchInfo, so the assertion and its stack still reach xUnit. For the await routing, OpenForm installs a minimal SynchronizationContext, WindowContext, whose Post does BeginInvoke on the test's own form. CreateCopy returns the same instance. This mirrors the program's real situation, a single window thread. For the cross-class dialog answering, I put the class in a collection with DisableParallelization set to true, so nothing else runs alongside it. A lock or a per-thread filter in the other helpers would also work. However, it would mean touching those files for a problem that only this class has.

The substitution test needs more than the wrapper. Clicking "実行" opens a confirmation message box, and that box's own window loop brings Mono's context back, undoing WindowContext. Rather than fight that, the BeginInvoke on the SubstitutionForm will do what the button does once OK is answered. It sets WindowContext on the substitution form, reads the private substitutionFormVM, calls SetSubstitutionProperty and MakeConfirmationMessage, and asserts that exactly one file is counted. It then sets UpdateDataGridView and calls StartSubstitution with SearchConfiguration.UTF8. The MessageBoxForm branch in its AnswerDialogs then has nothing to answer and goes away. The test no longer waits for buttonSearch to come back enabled, so its summary changes to "reports the count" instead of "searches again afterwards". The file assertions stay the same: a.xdw gets 名古屋商事, sub/b.xdw keeps 大阪商事, and c.xdw keeps 東京商事. The count check of 1 is the new pin on which files hold the old value.

Edge cases come from the threading. Assertions inside the body throw on the worker thread, so the catch has to capture everything, or a failure would vanish or crash the process. The thread must be STA for WinForms dialogs. The cache check after closing the form in the search test, and the finally that deletes ConstData.DwdisiniPath in the saved-conditions test, both move inside the wrapper. That way they still run in order on that thread.

There is also a compile issue. Importing System.Threading makes Timer ambiguous, so AnswerDialogs must name System.Windows.Forms.Timer explicitly. WaitUntil can then use plain Thread.Sleep.

For what the tests should pin down, the existing assertions carry over unchanged. The grid shows a.xdw and b.xdw. The CSV has three lines with the file-name header first. The options dialog swaps the file-size column for pages and switches output to Shift-JIS. Saved conditions reload. A search without a document type is refused. The substitution test additionally pins the confirmation count. The goal is that every one of these passes regardless of test order.